When a microphone or camera in use during a call is unplugged or stops, the call does not notice. The selection stays pointed at a device that no longer exists, and the user gets no explanation. The call also has no list of cameras to offer. What is wanted: the call lists the available devices, including cameras. When a device it is using is lost, it drops that selection and shows a notice in the app's chosen language, so someone speaking German reads it in German. The test harness needs to be able to reproduce this too.

Today the test harness builds a CallSession from the app API, device settings, smart room audio, LiveKit, sounds, idle music tracks, camera effects and frame capture. Nothing gives it a catalogue of devices, and nothing tells it when a device disappears. HostDevices implements the capture, playout, frame capture and room audio interfaces. It already exposes InputDevices and OutputDevices lists of its own, but it cannot answer a device query and has no way to signal a loss. The call also has no localization of its own, so any message it produced could not follow the language the user picked.

On Windows, the app side now builds MediaDevices once, shares it with LiveKitLibrary, and wraps it in a DeviceCatalog that it hands to CallSession. It sets Localization to the app's _l and subscribes MediaDevices.DeviceLost so that each loss goes to call.NoteDeviceLost. The harness has to mirror that wiring exactly. Otherwise tests would exercise a call put together differently from the one users run. So CallParts builds a Localization, passes it to the call through the initializer, and keeps it as a required L property so a test can switch languages, for example with L.Use(AppLanguage.De). The call gets a DeviceCatalog over the same HostDevices object, and the harness hooks HostDevices.DeviceLost to NoteDeviceLost, just as the app does.

For HostDevices to back the catalogue, it implements IDeviceQuery. Its input and output lists already exist as public methods whose entries carry DeviceId, Name and IsDefault. So I implement the query's InputDevices and OutputDevices explicitly and map each entry to a DeviceOption. That avoids a clash with the public methods of the same name. Cameras returns a single option, "cam-1", named "Camera" and not the default. One fixed camera is enough to show that the list comes through. DevicesChanged is required by the interface, but the test devices never change, so its add and remove accessors do nothing. DeviceLost is a real event. A public Lose(kind, id) method raises it the way MediaDevices would when a device stops mid-use.

The event carries a nullable id, while NoteDeviceLost is called with id!, as in the app. I keep the harness identical rather than adding a null check here. Whether a null id can really arrive from MediaDevices is probably worth a look separately. Lose always passes a real id, so the harness never hits that case. Setting Localization and subscribing both happen while the UI synchronization context is installed, before the outer context is restored. That is consistent with how the rest of the call is built.

The test should start a call and check that the camera list is exactly "cam-1". It should then select "mic-2", join a room, switch the language to German, and lose that microphone. Eventually DeviceNotice should be non-null. The microphone selection should then be cleared, and the notice should begin with the German text "Dieses Mikrofon ist nicht mehr verbunden". Switching language after joining matters. It shows the notice reads the current language when the loss happens, not the language in force when the call was built.

The other tests need nothing new. The L property and the catalogue are supplied by StartAsync, so existing callers keep compiling unchanged.